The synchronization manager compares the sync result against bare numbers, 1203 and 1204, to decide whether to throw a version or primary-currency exception. Nobody reading it can tell what those codes mean. They should be expressed through the shared named error codes, and behaviour must stay unchanged.

Right now, after `t.Wait()`, the code checks whether `t.Result` equals 1203 and throws `SynchronizationVerException` if so. If it equals 1204, it throws `SynchronizationPrimaryCurrencyException`. The literals only mean something to whoever remembers the server's error table. Related code elsewhere is also moving off bare operation numbers to `OperationType` from `evsaNor.Sync.ConstantValues`. So I'll import that namespace here too and compare against `(int)LANDAVIKApplicationError.SyncObjectsVersionException` and `(int)LANDAVIKApplicationError.LANDAVIKApp_Status_Synchro_Currency`. Referencing the shared enum is better than defining local constants in this manager, because the mapping then lives in one place alongside the sync types.

The risk is an off-by-one mapping. Before switching, I need to confirm that those two enum members really carry the values 1203 and 1204. The cast is needed because `t.Result` is an int. A test should feed results 1203 and 1204 and assert that the respective exceptions are thrown, and that any other result throws neither.